The slot manager script has gotten hard to read and maintain. Reel and row bounds appear as bare numbers (rows 2 to 4, five reels, a maximum bet of 10 at index 9) repeated across several methods. Some names mislead: a flag named after reloading the ads manager actually guards a one-time display per spin, and a 1-based reel argument is called an "index". There are also unused locals and needless temporaries. I want this cleaned up with no change in gameplay or payouts, so that the layout and limits are defined in one place rather than copied around.

The manager hard-codes the visible window of each reel in several places. OnReelLand scans `for (int i = 2; i < 5; i++)` and computes `CheckReelCount = 5 - reelIndex`. The loop that finds WinReel and WinLine walks reels 0 to 4 and rows 2 to 4, then subtracts 2 to get the line. BuildLines nests five loops over 2 to 4 inside a pointless `if (true)`. The max-bet setup writes `betPerLine = 10` and `betPerLineIndex = 9`. Each of these depends on the same grid and bet limits, but nothing ties them together, so any change to the layout means tracking down every literal by hand.

I plan to use `Slot.FirstRowInView`, `Slot.LastRowInView`, `Slot.ReelCount` and `SlotCredits.MaxBetPerLine`. Before I do, I need to confirm those values are 2, 4, 5 and 10, or payouts and line building will shift. The original bounds were `i < 5` in some loops and `<= 4` in others. I'll write every loop as `<= LastRowInView` so they all read the same way. The line offset becomes `i - FirstRowInView`. The bet index becomes `MaxBetPerLine - 1`, which keeps 10 and 9 only if the index really is the bet value minus one. That holds today, but I should check it against SlotCredits.

OnReelLand takes a 1-based reel number: it indexes `slot.reels[reelIndex - 1]`. Calling that argument `reelIndex` invites off-by-one mistakes, so I'll rename it `reelNumber`. `NeedReload_AdsSystem_Manager` is reset each spin, and in OnLineWinDisplayed it gates a single AdsSystem_Manager call per spin. Judging by what that call does, it probably shows a cross-game banner, so I'll name the flag after that. I'll apply the rename everywhere the flag is declared, reset and tested. In the double-up handling, `gamefinished` actually holds a MiniGame2xMultipleScript component, so `doubleUpGame` describes it better.

Some dead weight can go as well. The unused `count` local goes. The `paid = 0; paid = win.paid;` pairs, and the `paidfinal` chain, collapse into single initializations. The `(int)` cast on `START_QTY_MONEY` can be dropped, provided the constant is already an int. I'll check its type so I don't introduce a compile error or a narrowing problem.

I'm deliberately not turning BuildLines into a recursive or generic generator driven by ReelCount. That would be a bigger behavioral rewrite, and this change should be purely mechanical. So BuildLines keeps five nested loops, renamed to rowOnReel1 through rowOnReel5, and `linesPlayed = 243` stays a literal. Neither follows ReelCount or the row constants if those change. I'm accepting that for now rather than mixing a redesign into a cleanup.

A test should confirm that nothing observable moves. BuildLines should produce the same count of lines as before, with identical position lists in the same order. The max-bet path should still set betPerLine to 10 and betPerLineIndex to 9. For a symbol found in the visible window, WinReel and WinLine should come out the same as before. OnReelLand should react to scatters on the same rows and give the same remaining-reel count for each reel number from 1 to 5. The one-time banner call should still fire once per spin and reset on the next spin. Double-up bonuses should still credit Credits and FeatureWin as before.